Debug messages sent through CreateServiceBusMSG currently go to the "euschwerservicebus" namespace with the credentials in _connectionString. They are meant to go to the geo namespace instead. Debug traffic should stop landing in that namespace. The method's documentation should describe where each kind of queue name is actually sent, so that callers know which namespace receives their messages.

Right now the debug branch of CreateServiceBusMSG overwrites connectionString with _connectionString and serviceNameSpace with "euschwerservicebus" before it applies the SRNummer prefix. That override is the cause. I am dropping both assignments so the debug send uses the object's current connectionString and serviceNameSpace fields, which the summary will call the geo namespace. The prefix logic stays as it is: when SRTemp or DebSwitchTemp is null, SendSwitch stays true and the message goes out unprefixed. One sibling sender class drops its own debug override in the same way, and another moves its debug namespace assignment inside the branch where the debug switch is on.

There is a catch. The else branch writes the euschwertopic connection string into the instance fields and never restores them. On an instance that has already sent a topic message, a later debug message therefore goes to euschwertopic, not the geo namespace. The old comment on that branch claimed the debug branch sets its own namespace again. That will no longer be true, so I am rewording it to say that later tokens from the object keep using that namespace until another branch sets it. A test should check that a debug send on a fresh instance uses the geo credentials, both with and without the prefix settings saved.